Scatter data given as plain "x y z" text files cannot be used today. Every operation on that file type except removing data throws "not implemented", so such a file cannot be read, checked, edited, reprojected or saved. I want these files to work like the other scatter sources. A bad or missing file should fail with a message that says why. Points should be editable one by one. Writing should be possible in any projection without changing the points held in memory. This matters because xyz point clouds are a common way to bring bathymetry and terrain into mesh interpolation.

Right now XYZFile is only a shell. ReadHeader, ReadData, WriteData, Convert, IsUBGEnabled and GetErrorMsg all throw NotImplementedException, and RemoveData does nothing. The class already has fields for the projection, the source projection, an error message and a path, but nowhere to keep points. So the first thing I need is an in-memory list of points, each one a three-element double array. All the other operations can then work on that list.

For reading, I want a single private routine that fills a list the caller passes in. ReadHeader can call it with a throwaway list, so it checks every line without keeping anything. ReadData reads into a fresh list and only swaps it into memory when the read succeeds. I could read straight into the stored list, but a failure on line 500 would then leave a half-loaded point set behind. Reading into a separate list avoids that. After a successful read the current projection is reset to the source projection, because freshly read points are in the file's own coordinates. The parser splits each line on spaces, tabs and commas. It skips blank lines and demands exactly three numbers, parsed with the invariant culture, so a decimal comma setting on the machine cannot break it. On a missing file or a bad line it returns false. It stores a reason that GetErrorMsg then returns: "File not found" with the path, or the line number and text of the bad line. On success it clears any earlier message.

Reprojection uses MapProjection: each point goes from the source projection to geographic coordinates with Proj2Geo, then into the target with Geo2Proj, and z is left alone. I put this in a static helper that returns a new list. Convert then replaces the stored points and records the new projection. WriteData only uses the converted copy, so writing to another projection does not move what is in memory. When the two projections are equal the helper just clones the points and skips the projection machinery. Cloning also keeps later edits from reaching shared arrays. Output uses the "R" format with the invariant culture so values round-trip exactly.

The per-point editing overrides are simple index operations on the list: RemoveAt, SetX, SetY, SetZ and AddZ. RemoveData clears the list. IsUBGEnabled returns bEnableUBG, which is probably a field on the base class that the factory sets. I still need to check that ScatterDataFile declares these editing members as abstract or virtual, and that LoadScatterDataFile returns an XYZFile for the .xyz extension.

Some edge cases are left as they are. An index out of range throws from the list itself, which seems fine for an editing API. Two projection strings that differ in text but mean the same thing will still go through the conversion. That costs time but gives the same result.

Tests should pin down a full round trip: load through the factory, read, edit a coordinate, add to a z value, remove a point, and write, expecting exact text like "9.005 56 1". After RemoveData the written file should be empty. For Convert, a point at 9, 56 converted to UTM 32N should land near an easting of 500000. GetProjection(true) should return the new projection while GetProjection(false) still returns the source. Writing back to the source projection should then recover 9 and 56 to six decimals. The failure cases should check that the message names line 2 for a non-numeric field and says "not found" for a missing path.